Checking a signed SOAP message only confirms that the signature verifies. A message whose timestamp has passed its expiry is still accepted, and the check does not confirm that the message's own body and security timestamp are the elements the signature covers. Verification should reject such messages with a SignatureException, so callers can rely on a passing check meaning the body and timestamp are signed and still current.

Today the checking method verifies the signature against the certificate and throws a Tampered SignatureException with "Invalid signature" if that fails. Otherwise it strips the security header and returns the document. Nothing looks at the wsu:Timestamp, so its Expires value is never compared to the clock. A verified signature also only proves that whatever its references point to is intact, not that those targets are the message's real Body and Timestamp. I'll add those checks before the security node is removed, while the timestamp is still reachable under it. A missing timestamp raises the Missing reason. Otherwise I need both the node from GetBodyNode and the timestamp to be signed references.

For that I'll write a small helper. It reads the element's wsu:Id attribute, finds a reference whose Uri is "#" plus that id, and asks CustomIdSignedXml.GetIdElement to resolve the id. It then requires the resolved node to be that same element, by reference equality. That catches a case where the id resolves to some other element rather than the one in place. A null element or one with no Id counts as unsigned. Expires is optional: if it is present, I parse it as UTC and reject it when it is earlier than DateTime.UtcNow, reusing the Tampered reason with "Expired signature". A test should sign with a negative validity, reload the document with whitespace preserved, and expect CheckSignature to throw.